The viewer always reports a data overflow in plain waveform mode, even when the device says there was none. When a status update arrives with fewer entries than before, the displayed status shows the old values instead of the fresh ones. Both should reflect what the device actually returns.

In the WAVEFORM branch of the data pointer call, `Wave.DeviceGetCurrentDataPtr` already fills `DataOverflow` through its out parameter. Straight after that, the code sets `DataOverflow = true`, which throws the real result away. The other waveform branches, such as INVFFT, return the device's value directly. I remove the forced assignment and keep the `temp` return so WAVEFORM behaves the same way. A test should check that, for a device reporting no overflow in WAVEFORM mode, the caller gets false.

In the status merge, `temp` is sized to `oldStatus.Length`, and the loop runs over `newStatus.Length` copying `oldStatus[i]`. The result is then assigned back to `newStatus`, so every incoming value is replaced by the previous one. The loop should copy `newStatus[i]`. The block is probably guarded so that it runs only when the new array is the shorter one, since the loop indexes `temp` up to `newStatus.Length`. I still need to confirm that guard. The trailing slots keep whatever the array allocation gives them. A test should send a shorter status array and assert that its leading entries are the new values.